The wormhole run-rule test looks up the character model under the player's "Holder" by indexed child access. That access is being dropped or changed elsewhere in the project. The test should still confirm that the first model under Holder is correct during and after the wormhole.

Right now the test reads Holder's first child through GetChild(0) and checks its name. While IsWormHole and IsFlyMode are true it must be "Rooster(Clone)". Once the wormhole ends and one more frame has run, it must be "UFOFromPluto(Clone)". Other files are changing alongside this, probably in a way that makes indexed child lookup unavailable or unreliable in the test setup. Transform is enumerable over its children, so I can cast those children to Transform and take First(). That gives the same element without relying on GetChild.

The checks themselves stay the same: same names, same timing. An empty Holder still fails the test, just with a different exception. I need to confirm System.Linq is imported in this test file for Cast and First. The test keeps pinning down that the model swaps from the fly-mode character back to the normal one as the first child of Holder.